Loading an icon sheet that is a palette image, such as a GIF or an 8-bit PNG, fails when the slices are cut, so no thumbnails appear. Indexed sheets should be sliced just like full-colour ones, with the colours kept intact.

CutImage creates the destination bitmap with the source's PixelFormat and then calls Graphics.FromImage on it. GDI+ will not make a Graphics for an indexed format. So with a GIF or palettized PNG sheet, the call throws before anything is drawn, and the whole image load fails. Drawing into a palette bitmap is not something Graphics supports at all. The simple fix is to check the Indexed flag on the source format. If it is set, the slice is created as Format32bppArgb. Otherwise the source format is kept, so full-colour sheets behave as they do today. ARGB also keeps any transparency the palette had. I will update the comment, because "keeps the source pixel format" is no longer always true.

A test should save a solid black sheet as a GIF in place of the usual PNG. It should then run InitImage and check that a cut thumbnail, such as the one for MP3, reads back black at a pixel inside the slice. That pins down both that the cut no longer throws and that the colour survives the move out of the palette.